The level selection script still uses names that talk about bikes. The static field holding the chosen scene is named as if it were a selected bike, and the method that hides the lock icons says it checks bike lock status. It only ever deals with levels: it stores strings like "LEVEL1" through "LEVEL10" and hides lock2 through lock10 based on LevelsUnlocked. This misleads anyone reading or extending the script, and it is easy to confuse with the real bike or car selection code. Please rename these so they describe levels. Behaviour must not change.

Levelselection does one job. In Start it resets SelectCar.clickCount and calls a method that hides the lock GameObjects. Per its own summary comment, lock N is hidden once LevelsUnlocked reaches N, and it only ever hides locks. In the raycast handling it compares hit1.transform.name against "level1" through "level10". Level 1 is always allowed. Each later level needs PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) to be at least that level's number. On a match it writes a string such as "LEVEL3" into a public static field and calls goToOtherLevel. That method copies the field into Loading.levelName and loads the "Loading" scene.

The static field is called selectedbike and the lock method is called checkBikesLockStatus. Neither has anything to do with bikes. The script probably started as a copy of a vehicle selection screen, and the names were never updated. Because the project does have a separate car or bike picker (SelectCar is touched in Start), a reader could easily think this field carries a vehicle choice. I want to rename the field to selectedlevel and the method to checkLevelsLockStatus so the names match what they hold and do.

I'm choosing a plain rename over restructuring. The code invites bigger changes: the ten nearly identical if blocks could become a parse of the number from the object name, and the lock checks could loop over an array. But that would change logic and risk changing which names match. This task is about naming only. Every comparison, threshold and string literal stays exactly as it is, including the print that reads LevelsUnlocked through a raw string key rather than gameEnum. Cleanups like those belong in a separate change.

The main risk is references outside this class. selectedbike is public static, so another script could read Levelselection.selectedbike to learn the chosen level, for example the Loading scene or a gameplay manager. I need to search the whole project for that identifier before renaming. Anything left behind would fail to compile, so the compiler will catch stragglers. checkBikesLockStatus is public too, and that case is harder. A Unity UI event or a SendMessage/Invoke call could refer to it by a string name in a scene or prefab, and the compiler would not catch that. Those references break silently at runtime. I'll search the scene and prefab assets and any string-based calls for the old method name, and update whatever I find.

Within this file, I'll change every write to the field in the ten branches, the print in the level1 branch, and the assignment to Loading.levelName. I'll also change the call in Start and the method declaration. The comments around goToOtherLevel and the lock method already talk about levels, so they need no edits.

There is no behaviour to assert beyond what already exists, so testing is a regression check. The project must compile after the rename. Tapping level1 should still load the Loading scene with Loading.levelName set to "LEVEL1". A level above the unlocked count should still not respond. With LevelsUnlocked at some value N, locks 2 through N should be hidden on start and the rest should stay visible. Any other script that reads the chosen level should still get the same string.